Radial-flow analysis of gas data on pseudo-pressure does not give back a usable permeability and skin. When the data file supplies no gas viscosity or total compressibility, which is the case for the gas flow-after-flow sample, the semilog line on pseudo-pressure has no sound fluid properties to work from. The skin in particular is probably meaningless. The wanted outcome is that a gas test produced with a known k and skin is analysed back to about that k and skin on pseudo-pressure. Confirming the results should then store that skin on the layer's completion.

For gas, GetFlowProperties currently copies lpLayer.GasPVT.fGasFVF, fGasViscosity and fSystemCompress straight into its outputs. The gas sample gives no viscosity or compressibility, so those values probably arrive as zero. The liquid-form results then have nothing valid to use for the viscosity and compressibility terms. The existing test only checks that permeability equals 1637 q T / (|m| h) using the line's own slope. That checks a formula, not a recovered answer, and it says nothing about skin.

My plan is to take the gas properties from bGetGasModelProperties at the layer's initial pressure, lpLayer.RockProp.fLayerPressure. The forward model uses that routine too, so analysis and generation agree on viscosity, compressibility and volume factor whenever the file is silent. A positive fGasFVF from the file still overrides the volume factor. When iPseudoPressureType is 2 and the viscosity is positive, I replace the volume factor with 1422 (T + 459.67) / (141.2 mu). That makes q B mu in the liquid forms equal 1422 q T / 141.2, so the liquid equations act as the gas pseudo-pressure equations. The other option is separate gas-specific formulas for every result. The equivalent-FVF route keeps one set of equations and reproduces the 1637 q T / (|m| h) permeability form the old test checked. With zero viscosity I leave the volume factor alone rather than divide by zero. Other pseudo-pressure types keep the plain gas volume factor. The summary comment on GetFlowProperties needs to describe this.

The test needs a regenerated gas sample with a known answer. I call bGenerateModelResponse with permeability 10, skin 2, initial pressure 3000 and no storage. I copy the generated pressures into the analysis TPR's pressure column, then pick the first test period. Next I apply the pseudo-pressure transform, move to the semilog plot, select a box from 1.0 to 6.0 and draw a new line.

The test should assert permeability within 9.9 to 10.1 and skin within 1.9 to 2.1. It should also run Confirm Results and check that the line's skin is written to Completion.fDarcySkin[0]. That proves the recovered values, not just a formula, flow through to the reservoir description. The old exact-formula test gets renamed and replaced by this one.